Launching the external tool with a custom registry path fails with an exception if DATASYNCREGISTRYPATH is already set in the inherited environment. The launch should succeed in that case too, and the child process should receive the configured registry path, overriding any inherited value.

In both launch branches the code builds a ProcessStartInfo. When registryPath is non-empty, it calls info.Environment.Add("DATASYNCREGISTRYPATH", registryPath) and then Process.Start(info). The Environment dictionary starts as a copy of the current process's variables. So if the parent already has DATASYNCREGISTRYPATH, which is likely when the studio was itself started by a tool that sets it, Add throws because the key already exists. The process never launches.

The fix is to assign through the indexer, info.Environment["DATASYNCREGISTRYPATH"] = registryPath, in both branches. That inserts or overwrites, and the explicit path wins over the inherited one, which is the intent. I could check ContainsKey first and skip the write, but then a stale inherited value would silently beat the configured one. Removing the key and adding it again would work too, but it is noisier. The empty-path guard stays as it is, so an inherited value passes through untouched when nothing is configured. A test should set the variable in the parent, launch, and assert that there is no exception and the child sees the configured value.